The test classes for the Player's typed lines are tied to a job numbering. The system jobs class says in its summary that it covers jobs 57-61, and each test method begins with a prefix such as Job57_ or Job61_. The same pattern appears in the manor, city hall, hero and military test classes. Those numbers make the tests harder to read, and they go stale as soon as the job list is renumbered or regrouped. The test names and class summaries should describe only the behaviour under test, with no job numbers in them.

The system jobs test class has a summary comment that names the jobs it covers as 57-61. Each of its five Fact methods begins with a JobNN_ prefix: Job57_ for notices, Job58_ for options, Job59_ for the tutorial step, Job60_ for help and Job61_ for the servers prompt and leading roles. The rest of each name already describes the behaviour under test. The prefix only restates a position in some external job list, and the summary repeats the same range. A test named NoticesAreDownloadedAndScrollingNoticesShowByType says everything it needs to on its own. If the list is renumbered or split, these numbers become wrong, and nothing in the build or the tests would flag them.

I want to remove the numbers outright rather than move them into a trait or an attribute. Keeping them anywhere keeps the same coupling that goes stale. The descriptive part of each name is kept exactly as it is, so only the prefix goes and nothing gets renamed to a new description. The summary drops the "(57-61)" range and keeps the rest of its wording. The method bodies, the Collection("Tables") attribute and the Fact attributes stay untouched, so the tests behave the same. I need to check that dropping a prefix does not create two methods with the same name in one class. In the manor class, Job6_ is shared by ViewTheManorAndCollectOutput and WeedsAreClearedAndBarrenLandIsWatered, and their remaining names still differ.

The same change has to be made in the manor, city hall, hero and military test classes, in both summaries and method names, so the convention is consistent everywhere. I should also search for any test filters or scripts that select tests by the JobNN_ names. Those would probably need updating, but that still needs a look. No new test is needed. The existing tests should pass unchanged under their new names, which confirms that only the names changed.